The possible-values selectors in the TrimmerEngine config still take their range and value-set types from the nested TrimmerEngineInterface config classes. Those types now live in the TrimmerEngine namespace, so these files need to point there to keep building against the trimmer engine without the old interface namespace.

Right now this selector file sets up two aliases. UsRange points at RangeTrimmerConfig.PossibleRangeSet and UsValues at StringTrimmerConfig.PossibleValuesSet, both nested under Galmeria.Phoenix.BusinessLogic.TrimmerEngineInterface. These types now sit directly in Galmeria.Phoenix.BusinessLogic.TrimmerEngine as PossibleRangeSet and PossibleValuesSet. The matrix selectors get the same fix for PossibleMatrixSet. I keep the alias names and only change their targets. That way the bodies that use UsRange and UsValues stay as they are and the edit stays small. The other way would be to switch to plain using directives and rename every reference, which touches much more code for no gain.

This file's namespace is nested under TrimmerEngine, so the unqualified names would probably resolve even without the aliases. The explicit aliases still make the intent clear and avoid any clash with other namespaces that are in scope. I still need to check that the moved types keep the members these selectors use. A build is the main check here. A test that builds a selector and reads back its range and value sets would confirm the wiring.